The popup and version-check code in LogoUIMgr is cluttered with casts that add nothing. The results of Instantiate on the popup prefabs are cast to GameObject, and the JSON object is upcast to JSONNode before Add is called. The JSON handling in NoticeMgr has the same kind of noise. I want this code cleaned up so it reads plainly, with no change in behaviour.

In CreatePopup(int), CreatePopup(string) and CreateWaitPopup, each call to Instantiate on _Popup or _WaitPopup is followed by "as GameObject". In the version-check path, the JSONClass is cast to JSONNode before Add(cons.APP_VERSION_KEY, cons.APP_VERSION) is called. If _Popup and _WaitPopup are declared as GameObject, the generic Instantiate overload already returns GameObject, so the "as" does nothing. That needs confirming, because with a looser field type, dropping the cast would either fail to compile or change which overload is picked. The JSONNode upcast is also probably redundant, since JSONClass derives from JSONNode. I still need to check that JSONClass has no separate Add overload that a plain call would choose instead. If it only overrides the base method, the call behaves the same.

I'm cleaning up rather than reworking the popup setup into one helper. All three methods share the parent, position and rotation lines, but folding them together goes beyond removing noise. NoticeMgr gets the same treatment: _JobjectText becomes _Json, and the explicit string casts go because JSONNode converts to string implicitly. There is no logic to test here. A build plus a smoke check that popups still appear under Anchor and the version JSON serializes the same is enough.